On the virtual DESFire card, a key set with ChangeKey can't be used afterwards. Authenticating with exactly the same hex key that was typed into ChangeKey fails. A key set this way must authenticate when typed back as given, so that later reads and writes on the application work.

Today the encoder's ChangeKey and Authenticate commands disagree about the key. Authenticating with the all-zero default key works. But once ChangeKey sets a new key, entering that same hex string in Authenticate is rejected. The likely cause is that ChangeKey keeps the key in a different form from the one Authenticate compares against. I need to trace both commands' handling of the key and make them agree. I'd rather fix the handling in one place than adjust how Authenticate reads its input, because Authenticate already works for the default key, and changing it could break that case.

The test should cover the full sequence. It creates an application, selects it, authenticates with the zero key, creates a 16-byte standard data file, changes key 0 to a non-trivial 16-byte key, and re-authenticates with that key. It then writes four bytes from CardData and reads them back into ReadBack. It should assert that the first output is "True" and that ReadBack comes back as CAFE0042. The test helper's entry point is probably moving to ComHost.Run, so this test should go through the same helper.